Playing an array of clips through one audio source in order only ever plays the last clip, because each clip cuts off the one before it. All of the clips should be heard. Null entries in the array and a null source should be skipped rather than causing failures.

Right now, when the in-order branch of GameActions.PlaySound gets an array, it loops and calls the single-clip PlaySound on each element. From the current test, that call sets source.clip and starts playback. So each iteration replaces the clip that was playing before it, and only the last clip is actually heard. The existing test even checks for that: the last clip is assigned and isPlaying is true. Switching to PlayOneShot layers every clip on the same source, so all of them are audible. I'm not going to queue or sequence the clips with timing, because that would need coroutines or a scheduler for a fairly small fix. Inside the loop I guard against a null source and null elements, so I'm not relying on whatever the single-clip overload does with them.

The test should build an array that includes a null element. It should call PlaySound once with a real source and once with a null source, then assert that the source's oneShots holds exactly the non-null clips, in order. The demo Program output also needs changing, because speaker.clip no longer reflects the in-order call. It should print the one-shot names instead.